The view models have picked up misleading names that make the code harder to read. In the wizard-data builder, the current view model is aliased as `allContactMethods` just to reach its own `ContactMethods`. Other files have names like `maggedMessages`, `student`, `measrument1` and a bare `0` priority check. These should be cleaned up so the names say what the code does, without changing behaviour.

In the method that builds `WizardData`, the code sets `var allContactMethods = this;` and then reads `allContactMethods.ContactMethods.First(...)` four times, once each for Email, OfficePhone, Pager and Phone. The alias adds nothing. It also suggests a separate collection of contact methods when it is really the whole view model. I'll drop the local and reference `ContactMethods` directly. That is the same member, so each `First` call resolves identically. `First` still throws if a type is missing, exactly as before, and that behaviour isn't mine to change here.

This is part of a wider naming pass across the view models. It includes renaming loop variables, fixing typos such as `tupingUserText4`, and comparing priority against `MessagePriority.NoPriority` rather than `0`. The tuple element in `IsParticipantLimitReached` also gets the name `totalRecipientCount`. All of these should be pure renames, so existing tests should pass unchanged. A test covering the wizard-data mapping would be enough to confirm that each contact method value is still copied over correctly.